Edits made directly in the timeline view are not recorded as undoable steps. These include dragging or resizing an item, moving it to another track, dropping an item in from the libraries, and deleting or cutting items. Undo skips them, or the model falls out of step with what the view shows. I want each such gesture to become exactly one undoable step, however many intermediate positions the view reports during the drag. Moved items should keep their new times, items moved across tracks should land in the new track, dropped items should be created, and deleted items should be removed.

Today the manager opens a transaction when the view starts a manipulation. At the end it commits that transaction as it is, and a rollback cancels it. The item-changed handler reacts to anchor actions such as RemoveAnchors. It has no case for Move, MoveUpSwitch, MoveDownSwitch, Release, PositionChanged or Deleted. So whatever the view does to items during a drag or a delete never turns into a recorded command, and the committed transaction is empty of those edits.

Recording a command on every event is the wrong granularity, because the view reports each step of a drag. I would rather collect the touched items while a transaction is open, in one list for edited items and one for deleted items. Then I turn them into commands once, when the manipulation ends, just before the commit. On end I copy the transaction aside and set currentTransaction to null first. The commands I record rebuild the view, and that fires more item events; with no open transaction they are not collected as new edits. Rollback has to clear both lists as well.

When recording, I read every item's position before running any command, since the commands rebuild the view. An item whose layout parent's track matches its effect item's layer context, but whose Start, Length or Offset differ from its layout item, is moved through MoveItems. An item now on a different track is handled as remove-then-create, and only when the target accepts it. I build the CreateItemCommand before the removal so it holds the item's content alive. Deleted items go through RemoveItems. Anything both edited and deleted counts only as deleted, and Distinct keeps repeated events from doubling up.

Drops from the libraries are recognised by a single item whose layout item has no parent yet. ReplaceItem is used when the drop lands on an item, and AddItem with -1, 1 or 0 when it lands above, below or in the track. These guarded cases must come before the general Release case, so that a new item is not treated as an edit. A fit check decides acceptance: a group's track takes only a sequence item whose target is that group's ID, and other tracks take only non-group content. Adapting content that doesn't fit is out of scope. Such a cross-track move or drop is simply not recorded, which I should note as a known gap.

Other pieces have to line up. The command that captures an item and its track should give its dependent objects the item's ID, so that the item is backed up and undo can rebuild it. The removal path should go through the editor's RemoveEffectFromTracksById rather than removing the child from the track directly. Cut deletes items one by one through the view, so it needs to raise start and end manipulation around the loop to make the deletions one undoable removal.

Tests should pin down several things. Dragging or resizing an item, then undoing once, restores its start, length and offset. Moving an item to another fitting track, then undoing, puts it back on the original track. A library drop creates the item in the right place, and undo removes it. Cutting several items and undoing once restores all of them. After a rollback, the next manipulation records nothing left over. An end with no open transaction changes nothing.